A truck driven into the ocean correctly loses gravity while it is under the water, but once it is driven back out it should fall again like any other vehicle, with its normal mass of 1500. Otherwise it is left drifting above the water.

The ocean check turns the truck's gravity off while it is submerged and the player is in the car, that is, while the EnterPickup on the ocean's EnterTrigger has incar set. The existing tests only cover entering the water. The exit side probably does not put useGravity back, and may leave the truck's Rigidbody mass at whatever the water logic set. I still need to confirm that in the ocean check before changing it. Wherever the fix goes, leaving the trigger must return both gravity and mass to the truck's normal values, not just one of them.

The test should pin this down with a player present and incar true. It enters the ocean with the truck and places it at y = -2, then runs 0.1 s and asserts that gravity is off. It then exits the trigger, moves the truck to y = 1 and runs a single frame. At that point it asserts that useGravity is true and that mass is 1500. Doing both the trigger exit and the move above the surface means the test passes whether the restore depends on the exit event or on the truck's height. A single frame is enough time for the restore to take effect.